The upgrade table gives each car level's top speed and acceleration as whole numbers, but UpgradeInfo stores and exposes them as floats. That lets fractional values leak into the UI and comparisons. Both stats should be integers end to end, while the real acceleration time stays fractional.

Today UpgradeInfo keeps mMaxSpeed and mAccele as floats, takes them as floats in its constructor, and returns them as floats through MaxSpeed and Accele. mRealAccele is the 0–100 time in seconds and really is fractional. The other two are rating-style numbers that should be whole. I'll change the two fields, the matching constructor parameters and the two properties to int. mRealAccele, mCarId, mLevel and mShopInfoId stay as they are. I won't add rounding inside UpgradeInfo, because that would only hide bad table data.

Every caller that builds an UpgradeInfo has to pass ints now. The table loader probably parses these columns with a float parser and needs to switch. Code that reads MaxSpeed or Accele into float variables still compiles through implicit widening. Division is different: int divided by int now truncates. CarInfo's current-speed computation, which VehicleInfo reads as CurrentMaxSpeed, needs a look for that. A test should load a level's row and check that MaxSpeed and Accele come back as the exact integers, with RealAccele keeping its decimals.